The DSN controls that raise "Avertissement métier" messages do not agree on the severity they report. Some use `NatureErreur.Warning`, others `SIM_WA` or `SIM`. All of these business warnings should carry one consistent warning severity, so that they are reported and filtered the same way.

In this file there are two checks that return false with the message "Avertissement métier : " plus `messageEmpecheur`, and both pass `NatureErreur.Warning` to `CreateRubriqueErreur`. One of them is the check that requires the work-time modality to be "10 – temps plein". Other control files report the same kind of message with `NatureErreur.SIM_WA` or `NatureErreur.SIM`. Because of that, one category of message ends up at several different severities. The enum now has a single `Avertissement` value meant for business warnings, and I am switching both calls here to it. I am not mapping each old value to a different new one, because the aim is one value for the whole category. The message text and the `return false` stay exactly as they are. Only the severity argument changes.

The sibling files move to the same value, including the `Gravite` overrides that returned `SIM_WA`. Any leftover references to `Warning`, `SIM_WA` or `SIM` elsewhere in the project still need a search. So does any consumer that switches on those values. A test should confirm that a non-full-time modality produces an error whose nature is `Avertissement`, with the message text unchanged.